The OP follow-up statistics for a doctor show the wrong admission figures. For a given doctor and date range, the entry count is taken from OP follow-up data. The admission count (follow-ups marked 'Yes' or 'Completed') and the completed-admission count, however, are read from the ER follow-up data. The OP report therefore mixes ER admissions into OP numbers. The admission figures should come from the same OP follow-up records as the entry count, so the report describes a single patient population.

In this controller the method fills stk.Entry_Count, stk.Admission_Count and a further completed-admission figure. Each one comes from a separate Count(*) query on myConn_OPFU, filtered by @Doctor and by a VISIT_DATE between @FromDate and @ToDate, with the date converted from dd-mm-yyyy. The two admission queries select from qms.er_followup_data. The OP report is probably meant to read qms.op_followup_data throughout. As written, a doctor's admission counts come from ER follow-ups even though the entries are OP, which can produce admissions that bear no relation to the entries or even exceed them.

The fix is to point both admission queries at qms.op_followup_data and leave everything else as it is. The Admission_Details conditions stay 'Yes' or 'Completed' for the first query and 'Completed' for the second. The date expression and the parameters also stay unchanged. I am not adding a shared helper or making the table name configurable, because the rest of this code hardcodes each query and a narrow correction is the smallest risk. I'm assuming op_followup_data has the Doctor, Admission_Details and VISIT_DATE columns the queries use; that still needs a quick check against the schema.

The same copied queries appear in another controller, in two methods. Those need the same correction, or the two screens will disagree. A test should seed OP and ER follow-up rows for one doctor with Admission_Details set to 'Yes' and 'Completed', some inside the date range and some outside. It should then assert that both admission counts reflect only the OP rows within the range.